In the export module's settings-tab builder, the loop that walks the control nodes under a tab names its loop variable `item3`. The name says nothing about what the node is, and it does not match the `objXml...` naming used for the surrounding nodes such as `objXmlChild`. Anyone reading or extending the long switch that dispatches on the control's name attribute has to work out what `item3` holds. I want the variable to have a descriptive name that fits the file's conventions, so the loop reads clearly. Behavior must stay exactly the same.

Right now, when a tab node `objXmlChild` has child nodes, the code iterates over them with `foreach (XmlNode item3 in objXmlChild.ChildNodes)`. For each node it reads the attribute named by `Settings.XMLDoc.m_strAttribName` into `switchOn`. It then switches on that value to call the matching `Add...OnTab` helper, passing `ref sysTblPnl`, the node, and `ref controlList`, and records an entry in `m_lstControl`. Each of those node values describes a single control to place on the tab: PageSettings, PaperMargin, NamingConvention, the PDF and PRINT advance sections, Office365, VCARDAdvance, and the rest.

The trouble is only readability. `item3` is an unclear name. It looks like a counter-suffixed placeholder rather than a deliberate choice, and it clashes with the `objXml` prefix the surrounding code uses for XML nodes. Since every case passes the same variable, a reader scanning a dozen helper calls sees `item3` a dozen times with no hint that it is the control's XML definition.

I'll rename it to `objXmlControl`. That keeps the `objXml` prefix consistent with `objXmlChild` and says what the node represents: one control entry under the tab. I considered leaving the name alone and adding a comment, but the variable is repeated in every case, so the name itself is what readers see. A broader cleanup, such as pulling the switch into its own method or tidying the `Margine` and `AddUserImpersonationControlOnTAb` spellings, would mix a behavioral or API-level change into what should be a pure rename. I'll keep this change strictly local.

The edits are the loop declaration, the attribute read that sets `switchOn`, and the node argument in each case's call. Each call passes the node as its second argument, and the `ref` arguments `sysTblPnl` and `controlList` stay as they are. The string literals in the cases and the values added to `m_lstControl` stay byte-for-byte the same. That includes the quirks, such as "PaperMargin" recording "Margine" and PRINTAdvance recording "PDFExportControl". I need to check the `default:` branch and the `try`'s catch block further down. If either refers to `item3`, for example in a log message, it has to be renamed too, or the build will fail. I also need to make sure no other variable called `objXmlControl` is already in scope in this method, which would cause a redeclaration error.

There are no runtime edge cases in the usual sense, because the loop body's logic and control flow don't change. The compiler is the real check here: any `item3` I miss inside the loop becomes an unresolved name. Any stray use outside the loop would already have been invalid, because a foreach variable isn't in scope there.

For testing, a build is the main gate. Beyond that, a test that loads a settings XML with a tab containing several known control nodes should confirm that the same helpers run. `m_lstControl` should end up with the same entries in the same order as before the rename, for example "PageSettings", "Margine", and "NamingConvention" for those three node names. If a fixture like that already exists, running it before and after is enough.